The code that builds KNX group addresses for indoor units, and the code nearby that creates link tables and reads line indices, is full of casts that do nothing, like wrapping values that are already integers in (int) or passing a literal as (byte)0. This makes the address-building branches hard to read and compare, and that is where mistakes in the main/middle/sub group arithmetic would hide. I want these expressions simplified so the arithmetic is easy to see. Every generated address, link table and line index must stay exactly the same.

The address builder picks one of five blocks by comparing IUIndex against SIG_KNX_PA_IU_S_MODE_AUTOCOOL, SIG_KNX_PA_IU_S_FANSPEED_LOWPLUS, SIG_KNX_PA_IU_S_VANES_POS1 and SIG_KNX_PA_IU_S_AC_TEMP. It turns the block into the middle group (1 through 5), works out a main group from IUIndex with an offset, and appends signalIdx as the sub group. It then passes the string to JalvirixKnx.ConvertStringToKNXAddress. Line 0 and the other lines use different offsets. Each branch currently wraps the operands in casts like ((int)(IUIndex + 1)) and ((int)(signalIdx)), so the ten calls look different from each other even where only the offset differs.

Nothing is broken. The problem is readability. The differences that matter between branches are the subtracted or added constant and the "/n/" literal. The casts bury those, so it is hard to check the comments against the code. The comments give examples: line 0 with IUIndex 17 gives 3/2/signal, and other lines with IUIndex 17 give 18/2/signal.

Before I drop each cast I have to confirm it really is a no-op, because a cast before ToString can change the text produced. IUIndex is declared as int in the code that computes the relative indices. I need to check that it is also an int at the address builder, and that the SIG_KNX_PA_IU_S_* constants are int, so that sums like IUIndex + 1 + SIG_KNX_PA_IU_S_MODE_AUTOCOOL still print as plain decimal numbers. signalIdx needs the most care. If it were an enum, dropping (int) would make ToString return the member name and silently corrupt every address. So I will check its declared type and only drop the cast if it is an integer type. For lineIndex, pAObject.LineIndex only needs to be an int or something that converts to int implicitly. Otherwise removing the cast would not compile, which is fine because the compiler would tell me. The (byte)0 passed to ProjectLinkTable.CreateLinkTableCollection is a constant literal, so it converts implicitly to a byte parameter. However, if that method has overloads, for example one taking an int first parameter, the bare 0 could bind to a different overload. That needs a look before I change it.

I am not going to fold the ten calls into one formula or a lookup of offsets, though the repeated pattern invites it. The branches are not uniform. On non-zero lines, the first block adds SIG_KNX_PA_IU_S_MODE_AUTOCOOL, the second uses IUIndex + 1 unchanged, and the later blocks subtract the threshold one step behind. Folding that into a formula is a behavioural refactor with its own risk. Removing casts keeps the structure identical and just makes that asymmetry visible for later review.

Edge cases are about the boundaries. IUIndex exactly equal to each threshold falls into the next block because the comparisons are strict less-than. That stays untouched. Negative or out-of-range values were handled however they were handled before, and the casts never affected them. The comment "0 is FIRST!!!" stays with the call.

A test should pin the generated group address strings, or the parsed KNX addresses, for line 0 and for a non-zero line. It should cover IUIndex values at and just below every threshold, including the documented IUIndex 17 cases, with a few signalIdx values. It should also check that link table collections are still created with the same first argument.